Saving event post settings fails on SQL Server instances with the usual case-insensitive collation. The save batch declares a local variable whose name differs only in letter case from the @ID parameter passed in. On such servers this is a duplicate-variable error, so neither new nor existing settings can be stored. The save should work regardless of server collation. It should insert when the Id is not found, update otherwise, and return the row's Id in both cases, as it already does on case-sensitive servers.

The save method sends one T-SQL batch. It declares a local integer `@Id` and sets it from the `@ID` parameter. It inserts into `EasyDNNnewsEventPostSettings` if no row has that Id, capturing `SCOPE_IDENTITY()` into the local, and updates the row otherwise. It ends with `SELECT @Id`, which `ExecuteScalar` reads. SQL Server resolves variable names using the collation, so under a case-insensitive collation `@Id` and `@ID` are the same name. The `declare` then clashes with the parameter that `SqlCommand` has already declared, and the whole batch errors before anything runs. On a case-sensitive server the two names are distinct, which probably explains why this went unnoticed.

I could drop the local and write `SCOPE_IDENTITY()` back into `@ID` directly. But keeping a separate local whose name cannot collide in any collation is the smallest change, and it keeps the parameter as the untouched input to the `not exists` check. So I rename the local to `@RowId`. It is used in the declare, the set, the identity assignment, the update's WHERE, and the final SELECT. The comment before `ExecuteScalar` names the selected variable, so it changes too. The C# parameter list stays as it is. Other methods in this file or its siblings may use the same declare-shadowing pattern and still need a look.

A test should run against a case-insensitive database. Saving settings whose Id does not exist should insert a row and return the new identity. Saving with an existing Id should update `SendIntervalValue` and the other columns, including a null interval, and return that same Id. Ideally the same test also passes on a case-sensitive collation.